In the routine that builds a record's key, there are three loops over `shema.tabTables` that look for a sub-table whose primary key column is "ADR_ID", "EXO_CODE" or "COL_CODE". Their loop variable is named `schalTable`. That name is unclear and says nothing about what the variable holds, so the code is harder to read and review. I want these loops to use a loop variable name that plainly says "a sub-schema of this schema", and the three loops should stay consistent with each other. Behaviour must not change at all.

Each of the three blocks does the same thing. It filters `tabRubrique` for a column name. If that finds nothing (`rub.Length == 0`) and `shema.tabTables` is not null, it loops over the `BRIDATOAttributTableBdd` entries and looks for one whose `rubriqueClePrimaire.sNomRubrique` matches the wanted name. It reads the joined object through `conditionJointure.property.GetValue(enregistrement)`, then reads the primary key value from that object. The value is cast to `long` for `cle.idAdr`, or to `string` for `cle.sExoCode` and `cle.sColCode`, and the loop breaks. The only thing wrong is the loop variable name `schalTable`. Its meaning is unclear, and it doesn't tie the element back to `shema` the way the rest of the code expects.

I'll rename it to `schemaSub` in all three loops, so the name says each element is a sub-schema of `shema`. I'm keeping the change to a rename. I'm tempted to pull the three near-identical loops into one helper keyed by column name and target type. That would be a real refactor with casts that differ between blocks, though, and it goes beyond what was asked. I'm also leaving the existing spelling of `shema` alone, because it is probably used well outside these blocks.

Every use of the old name sits inside its own `foreach` body: the condition, `rubriqueClePrimaire.property`, and `conditionJointure.property`. I have to update each of those, or it won't compile. The variable is local to each loop, so nothing else in the file or project refers to it. I still need to check that no outer variable named `schemaSub` exists in the enclosing method. If one did, the C# compiler would reject the shadowing.

No runtime behaviour changes: the same comparisons, casts and break points stay in place. A test, if anyone wants one, should only confirm existing behaviour. For a record whose own columns lack ADR_ID, EXO_CODE or COL_CODE, but whose joined sub-table has that column as its primary key, the key should come back filled from the joined object, the same as before.